Several eCTD plugin operations misbehave with a change of application or missing template data. After I switch to another application with the same sequence number, the selected submission keeps being reloaded and is never remembered. Listing target sequences can fail when a sequence has no template table. An incremental clone fails outright when the source sequence has no regional template. A job whose source-sequence list has several entries keeps only the last one. I want the cache to follow the application as well as the sequence, these missing-data cases to be handled cleanly, and every listed source sequence to be kept.

Four separate defects are at play. The current-submission cache is refreshed only when nothing is cached or the sequence number differs, and the comment says this outright. So when only `appID` changes, the freshly loaded submission is returned but never stored, and every later call for that application loads it again. I'll add `cachedSubmission.Application.ID != appID` to the write condition and rewrite the comment. This probably assumes `Application` on a cached submission is never null, which still needs a look.

In the sequence-filter loop, `FilterSequence` receives `seqTemplateTable` even when it is null. I'll add a null check before the call so such sequences are skipped instead of passed through. In the incremental clone path, `GetTemplateInfoFromSubmission` can return null for "REGIONAL", and `temp.Type` then dereferences null. Returning false there matches the method's existing boolean result. I'd rather do that than throw, because callers probably already treat false as "could not proceed". I should still check how they report it to the user.

The job-option mapping builds `options.SourceSequenceNumbers = new ArrayList()` inside the `foreach`, so each iteration throws away what earlier ones added. Moving the allocation before the loop fixes that, and it also gives an empty list instead of whatever was there before when the input list is empty. That is probably fine, but anything that reads the property should be checked in case it relied on a null.

Tests should cover four cases. Two calls with different application IDs and the same sequence should leave the second submission in the cache. A sequence with a null template table should be excluded without an exception. An incremental clone with no regional template should return false. A job with multiple source sequences should map all of them, including the "[ALL]" marker.